Assets served from locally downloaded AssetBundles do not reach the code that asked for them. The loader switches to the downloaded copy, but the caller gets no asset back, so content fetched from the server cannot be used after a launch.

When this loader hands off to the AssetBundle loader, it marks the asset information as `AssetLocation.Downloaded`. It also overwrites `assetPath` with `AssetUtil.GetDownloadedAssetPath(...)`. Whatever `abloader` loads is never copied into `asset.Asset`, so the caller finishes with an empty result even when loading succeeds. I think `GetDownloadedAssetPath` already resolves the local file from `assetLocation` plus the original relative `assetPath`. If so, rewriting `assetPath` probably applies the download folder a second time. It also permanently changes the shared information object, so a repeated load would resolve the path yet again. That needs a check in `AssetUtil`.

So I'll leave `assetPath` as the relative path, let the location flag drive resolution, and assign `abloader.GetAsset().Asset` to `asset.Asset` after a successful load. The early `yield break` on failure skips that assignment, and `Finished` is still set in `finally`. A test should relaunch after a download, load a downloaded file, and assert the returned asset is non-null.